Saving a bill fails when the transport amount box is left empty: nothing is written, even though many bills carry no transport charge. An empty transport amount should be treated as zero so the bill saves normally. This should hold on every entry form that reads that box.

Right now the save path reads txtrt.Text with Convert.ToDecimal before any try block. An empty string throws FormatException, so the method aborts and no row is written. The comment above it already says that a blank subtotal, transport amount or total stops the save. For the subtotal and total that is acceptable, but transport is optional. Leaving it blank is the normal case, so a blank cramt should become 0. I'll test the trimmed text for empty and only convert otherwise, which means whitespace-only input also counts as zero. Text that is not a number still throws, and that stays visible rather than being swallowed. I'm not using decimal.TryParse, because it would quietly turn typos into zero.

The other entry forms read the same txtrt box with the same Convert.ToDecimal call. Each of them needs the identical guard, so the behaviour stays uniform. The comment here should also be updated to say a blank transport amount counts as 0. For tests: a blank box and a whitespace-only box should both save a row with a transport value of 0. A numeric value should be stored unchanged. Letters should still fail before anything is written.